Two problems show up under Mono. Launching a catalog entry whose full path is empty does nothing, when it should run the program from the current drive. After "Uninstall all", the launcher stays open instead of quitting. Both should behave as they do on Windows.

When an item is launched, the handler checks l_ProgramFullPath with VB's Trim to decide between the full path and CurrDriveLetter plus l_ProgramPath. VB Trim strips only spaces. A saved catalog leaves a line break in an empty element, so the test sees a non-empty string and passes that line break to FileExecute. String.Trim also removes line breaks, so I use it and keep the same comparison with "". A test should load a catalog with an empty full path and check that the drive-relative path is executed.

For uninstall, frmUninstall calls Application.Exit when everything is removed. Under Mono that quit is probably taken by the dialog's own loop, so the loop of Sub Main keeps running. Back in cmdUninstall_Click, LoadPrograms then runs on a form that is already gone. If Me.IsDisposed, I call Application.Exit again. Otherwise I reload the list as before. A test should check that "Uninstall all" ends the process and that cancelling only refreshes the list.